Renmevia delivery notes that arrive by email without a pallet footer (no PieAlbaran section, or one with no Palets element) currently fail to import. The importer hits a null reference, and the note goes down the general error path. Its product rows are never recorded. Some suppliers legitimately send notes with no pallet information, so these should import normally: the goods rows are kept and simply no pallet movements are created. The end-to-end import test should also cover such a note so the behaviour does not regress.

In the Renmevia input code, after the ProductTransactionRows are built, the importer calls albaranCompra.PieAlbaran.Palets.Any() unguarded. The existing comment already admits that Palets is null when the XML has no Palets element, and that Any() then throws into the general error path. PieAlbaran itself can probably also be null when the whole footer is missing. In either case one missing optional section throws away a note that is otherwise valid.

The fix I want is to treat a missing footer or a missing Palets collection the same as an empty one. Null-conditional access ending in an explicit comparison with true does that in one condition. The block that copies PieAlbaran.Palets into a list only runs when the check passes, so nothing inside it needs to change. I prefer this to defaulting PieAlbaran or Palets to empty during deserialization. That would touch the XML model types, which I would still need to look at, and it could change behaviour elsewhere. I will also rewrite the comment so it describes the new behaviour and not the throw.

For the test, the existing end-to-end scenario sends Renmevia and Cydavan delivery notes through a local mail sender and then runs RenmeviaManager.ImportInbounds. I will send one more Renmevia mail whose XML is the normal DeliveryNote template with every line containing "PieAlbaran" dropped. That strips the whole footer, which is the harsher of the two null cases. It gets a distinct document number, the usual one with "B" appended, so that Single can pick each note out of the same result.

The test should pin down that the footerless note is actually returned by the import, which it was not before, since the note was diverted to the error path. It should also check that the note still has its single product transaction row and has zero pallet movements. The existing assertions on the normal note's pallet movements stay in place, so the footer case with pallets is still covered.